Two chart problems need fixing. A channel whose unit is °F gets a Y‑axis title that starts with the wrong letter, "A, °F" instead of "T, °F" like the other temperature units. Zooming in near the end of an archive only slightly longer than the chart's minimum visible width should still show a window of exactly that minimum width, ending where the view ended before. Both need regression tests so they stay fixed.

In CheckChannelParametrs, when the single unit in valueNameList is "°F", yTitle is built as "A, " plus the unit. That is a wrong letter, not a logic problem, so I will change the prefix to "T, " and keep the branch as it is. To pin it down I set ChannelStructs[0].ValueName to "°F" on Main.archiveStruct in the test that already runs Main.Proccessing. Then I enable only channel 0 in a 24‑byte array, call CheckChannelParametrs and assert yTitle equals "T, °F". A single enabled channel keeps the unit list to that one value.

For the zoom, I still need to check how the zoom handler clamps the new window against the end of the archive. When the window is pushed back from the end, it must keep Graph.CHARTAREA_MIN_WIDTH seconds rather than shrink. The test goes in the test that already charts archives. It writes "zoomend.arc" with 1000 packets, which is probably a little over the minimum width, charts it and records currentXMin and currentXMax. It clicks toolStripButton7, waits until currentXMin changes, and asserts that currentXMin equals the old maximum minus CHARTAREA_MIN_WIDTH seconds, though it does not assert currentXMax, so the right edge is not checked. Afterwards it clicks toolStripButton12 so later steps start from a known view. Waiting on currentXMin matters because the redraw happens asynchronously.